The weigh orders form (TORDENIA_0069) is out of step with the updated SboGui foundation library that the add-on builds against. It still uses the old form load type and the old item-type enumeration when it describes its matrix, matrix columns and OK button in form XML. The other forms in the add-on are being moved to the library's current conventions. This form needs the same treatment so the add-on builds and the form still opens with the same layout, the same read-only bound columns and the same button.

Right now the form's SboFormAttribute declares SboFormLoadType.LoadInMemory. When the form builds its XML, the weigh orders matrix, every matrix column and the OK button each set their Type from SboFormItemType: Matrix, EditText and Button. The rest of the setup does not depend on those values. That covers the Uids from Defs, the positions and widths, the DataBind entries pointing at WEIGH_ORDERS_DT_ID columns, Editable = 0, localization of the matrix, and the button placed relative to newClientSize.Height. I want all of that to behave exactly as it does now.

The need comes from the foundation library. Judging by the sibling forms being migrated with it, the load types are converging on one value for forms that build their UI in code, which is GuiByCode. The control kinds are expressed through SboControlType, and the Type property on SboXmlFormItem and SboXmlMatrixColumn takes an integer. Other enum renames in the library point the same way. Data table column types, user data source types, object types and business object types all have new names. This form is built entirely in code through an XML add action, so GuiByCode describes it better than LoadInMemory, and I'm switching the attribute to match.

For the item types, I considered changing the XML wrapper classes so Type accepts the enum directly. That would avoid the casts. But those classes belong to the foundation library, and the other forms already use the (int)SboControlType.X form. Doing it differently in one place would leave the add-on inconsistent. So I'll write Type = (int)SboControlType.Matrix, EditText and Button where the old values were, and change nothing else on those lines. The long column initializers stay identical apart from the Type. That keeps the existing comment about keeping DataBind names in step with the data table columns accurate.

One risk is that the cast only works if SboControlType's numeric values are the ones the SBO UI expects in form XML for a matrix, an edit text and a button. I'll check the enum definition rather than assume it. If a value doesn't line up, the form could still load but show the wrong control kind, or the XML could be rejected at runtime. The row-number column "V_-1" has no DataBind and gets the same EditText type, so it needs nothing special. The OK button is created by reassigning the xWeighOrdersMatrix variable. That is odd naming, but it has no effect on this migration, and I'll leave it alone.

The same migration has to happen across the other forms, and several are already in progress. The two reserve invoice forms and the move order form each move to GuiByCode, and between them to the renamed data table, user data source, object and business object enum values. Any other form that still references SboFormItemType or an old load type will stop the build, so I'll search the project for leftover uses once this file is done. I should also look at whether the form-loading code treats GuiByCode differently from LoadInMemory, for example in when the XML is applied.

To test it, the add-on first has to compile cleanly with no references to the old enum left. Then, opening TORDENIA_0069 in the client should show the weigh orders matrix at its current position with all ten columns. Titles, widths and bindings should be unchanged, nothing should be editable, and the OK button should sit 35 pixels above the bottom of the client area. If the XML generation can be exercised in isolation, a check on the emitted type attribute for the matrix, a column and the button would pin the numeric mapping down directly.